When only one drop-off is left available to activate, picking the next drop-off can hang the game. The selection keeps rerolling until it gets a drop-off different from the previous one, which never happens. The game should still pick a next drop-off in that case and keep running.

Two places pick the next drop-off and both reject a result equal to the previous one. The first loops while the picked drop-off equals prevDropOff, with no guard at all. The second guards its loop with dropOffs.Length > 1. getNextRandomDropOffId probably draws from inactiveDropOffs, though I should confirm that. If so, the total array length is the wrong measure. With several drop-offs overall but only one inactive, and that one being the previous drop-off, every draw returns it again and the loop never ends, freezing the coroutine or the caller.

My fix is to condition both loops on inactiveDropOffs.Count > 1. When just one candidate remains, we accept a repeat instead of looping forever. I'm keeping the random reroll rather than filtering the previous drop-off out of the pool, because filtering would mean touching the list handling elsewhere. Tests should cover a single inactive drop-off equal to the previous one and check that a result comes back, and that with two or more the previous one is never returned. I also need to check how an empty inactive list behaves.